Every mission submission for withdraw sign-in, daily sign-in, the daily clear bonus and coin jackpot rewards still passes the trailing 0, 0, 1 arguments to MissionSubmit. Callers should submit only the mission id, so call sites stay consistent and match how MissionSubmit is meant to be called.

Today the withdraw sign-in ad callback calls CreditServerMgr.S.MissionSubmit with the id built from CreditDefine.MISSION_WITHDRAW_SIGN plus withdrawSignData.signId + 1, followed by 0, 0, 1. The daily sign-in, the second sign-in path, the staged MISSION_DAILY_CLEAR_BONUS claim and the coin reward submission of _confData.portId pass the same tail. Probably MissionSubmit's parameters are being reworked or given defaults, so the literal tail is either redundant or will no longer compile. I still need to check its current declaration to confirm that a one-argument call keeps the same request semantics.

I am keeping the mission id expressions exactly as they are, including signId + 1. The analytics calls SatoriEvt_CheckIn and CustomEvent also stay untouched. I am not adding a wrapper, since a single-argument call is simpler. Every caller has to change together, so I also need to search for any other MissionSubmit call still passing extra arguments. A test should confirm that each path submits the same id as before, and that the coin reward path still waits for OnJackPotActDone.